The code that fills the data view tree from a DataSet no longer compiles: the TreeNode it uses is now ambiguous after the namespace reorganisation in the scripting and language projects. It needs to build again, and the tree it shows must not change.

The method clears treeView and adds a root node captioned with the given text, or DataSetName if the text is empty. Under the root it adds a node per DataTable reading "name (row count)", a "[r]" node per row, and a "column: value" child per column. The root, table and row nodes are declared with the plain type name TreeNode. Another type with that name is probably now visible through this file's using directives after the reshuffle, where Language types move under Cymevio.Language.Framework. The compiler can no longer tell which TreeNode is meant.

I could add a using alias or drop the clashing using. But the clashing namespace may be needed elsewhere in the file, and an alias hides the intent. Fully qualifying the three declarations as System.Windows.Forms.TreeNode is the most local fix. The column children come straight from rowNode.Nodes.Add and are never assigned to a typed variable, so they need nothing. Other files that use an unqualified TreeNode next to the moved namespace still need a look. A test should confirm that the project builds and that the root, table, row and column captions come out as before.